The secure storage wrapper can only wipe everything the platform secure store holds for the app, so one stale credential cannot be cleared on its own. Single-key removal is needed, along with consistent Async naming across the storage service and the biometric mediator.

Today the service's Set and Get are awaitable but lack the Async suffix, and its only removal is RemoveAll, which clears every entry, not just keys set here. I'm renaming them to SetAsync and GetAsync and adding a Remove(key) that passes SecureStorage.Remove's bool straight through. That way callers can tell whether anything was removed, and RemoveAll stays untouched for sign-out. Remove stays synchronous because the platform call is synchronous.

The biometric mediator interface already uses GetAsync and SetAsync for methods that return biometric result types. Sharing those names with the raw service would confuse readers, so I'm renaming them to RetrieveStoredValueAsync and StoreAsync. The mediator maps a null stored value to Failed and returns Succeeded after storing. Every caller of the old names still needs a look. Tests should cover the null-to-Failed mapping, a returned value with Succeeded, and that Remove reports the platform's result.